The case analysis search page under the customer service center should load and search correctly when run on Mono. Today it probably does not build against the old function codes, and after a postback under Mono the chosen search type is ignored, so nothing is listed. Users with access should get complaint results by product or employee, and enquiry results by type.

On first load the page calls base.AuthorizationReview(Function.CommentAndComplaintAnalyse) and stores the result in a CheckResult it never uses. The base page is getting an AuthorizationReview overload for the old Common.Function codes, and the enum is getting the CommentAndComplaintAnalyse name. That overload returns nothing and throws when the user may not read the function. So the assignment has to go, and the call stays as a plain statement. I keep the call rather than dropping the check, because the throw is what blocks users without access. The existing first-load clearing of the session's cached "Search" results stays as it is.

The search handler compares menuType.SelectedValue with "0", "1" and "2" and maps each to a SetDataSource pair. Under Mono, SelectedValue stays empty after a postback until SelectedItem has been read, so none of the branches run. I read menuType.SelectedItem.Value instead and note why in the comment, so nobody changes it back. One edge case: SelectedItem is null if no item is selected. The menu probably always has a default selection, but that still needs a look. A test should log in, search complaints by employee, and expect the two recent complaints to be listed and the one dated a year back to be left out by the date filter. It should also search enquiries of one type and expect an enquiry of another type not to appear.